The client certificate is currently looked up in, and installed into, the current user's trusted Root store. That store is for trust anchors, not personal certificates with keys. The client certificate should live in and be read from the current user's personal (My) store. The service certificate should stay in Root.

In the students-saving client, SetCertificate for the client credential searches StoreLocation.CurrentUser, StoreName.Root by subject name. The comment above it says both certificates come from Root. The installer puts the client certificate into Root, so the lookup works today, but a client identity certificate with a private key belongs in CurrentUser\My. Root is for the certificates the service chain is checked against. I'm moving the client lookup to StoreName.My and keeping the service certificate lookup in Root, since ChainTrust validation relies on it there. I'm also rewording the comment so it names both stores.

The same switch has to happen in the inscriptions and search clients and in the installer's client store. Otherwise the lookup finds nothing and SetCertificate throws during construction. While I'm in the installer, its deletion query should match the exact subject regardless of validity. That way expired old copies are removed and similar subjects are left alone. Tests should pin down that the client certificate ends up in My and no longer in Root, and that the server certificate remains in Root.